The transaction filter commits whenever the response status is 2xx at the moment the action returns. That happens even when the action throws, or when it returns a result like NotFound or BadRequest that sets its error status later. Failed requests can therefore persist partial writes. Those requests should roll back.

Right now DbContextTransactionFilter awaits next(), discards the executed context and checks HttpContext.Response.StatusCode. At that point the action has run but its result has not executed. An ObjectResult or StatusCodeResult carrying 404 or 400 has not written anything yet, so the response still reads 200 and the transaction commits. The existing comment admits this. Also, an exception the action throws is captured on the executed context instead of propagating, so that path commits too. I could move the logic into a result filter, but I'd rather keep it an action filter and use the executed context. I'll read the status from the result when it implements IStatusCodeActionResult and fall back to the response status otherwise. I'll commit only for 200–299 and only when there is no exception or it was marked handled.

A result with a null StatusCode falls back to the response status. The comment needs rewording as well. Tests should cover these cases. A NotFound result rolls back and a thrown action rolls back. A handled exception that leaves a 2xx status commits. A plain Ok commits.